The shipped scenario Outpost on map Village has no gun, no depression and no wall next to a cover location. A player who opens it cannot try pushing a gun, crest moves into a gully, or claiming and giving up Wall Advantage in cover. Our tests get around this by patching scenario copies or adding terrain at runtime, so they check pieces a player never sees. Outpost should ship with these elements: a German MMG squad, a Russian gun with its crew, a gully and a walled wood hex. The match tests should then play them as shipped.

Right now the movement tests build whatever Outpost lacks. The crest test registers a Gully (junction type I, 60f) in hex (1,4) through `map.RegisterTerrain` and moves squad 3 out of (1,3) into it. The gun-pushing test rewrites the scenario XML. It adds an InfantryHowitzer with id 12, possessed by squad 4 in location 19, and bumps `nextCounterID` from 12 to 13. So both tests exercise terrain and counters that no player ever sees in the shipped scenario. The cause is simply that the scenario and map don't contain these things.

I'm putting them into the shipped data. Map Village gets a gully in (1,1), as location 93, and a wall on the North hexside of wood (3,2). Outpost gets German squad 12 holding MMG 13 in (2,2) at location 18. It also gets Russian crew 14 with the 76mm gun 15 at location 42, the open ground of the stone building's hex (5,2). I prefer this to keeping the runtime injection, because the tests should play what a player gets, through the Harness. A hand-written XML fragment or a `RegisterTerrain` call can also drift away from what the map editor and scenario editor actually produce.

The new counters shift the ids. The snipers were 12 and 13 and become 16 and 17, and created counters now start at 18. That touches the setup tests for sniper and dummy ids and the scenario editor tests for setup area and counter ids. It also touches FireTests' `Copy` helper, whose `nextCounterID` placeholder becomes 16 and whose weapons are now possessed by unit 16. FireTests also built its own Russian 76mm gun, so that copy can probably go now that the gun ships. The header comments of the match classes need to describe the new setup, so readers can map ids and locations.

The crest test now moves squad 12 from (2,2) to the gully. Crest is refused for open ground 10 because that is not a depression, and then refused for location 93 until a hexside is selected. Hexside 0 is North, and the gully's North and South hexsides belong to the gully, so selecting it must be refused with `TOOLTIP_CREST_HEX_SIDE_GULLY`. Selecting it a second time probably deselects it. Then hexside 2 is taken, the crest is declared, and the Move into 93 sets `hasCrestStatus`. After the Russian passes, moving to location 10 must be refused with `TOOLTIP_CREST_OUT`. The only ways out are the crest's hexsides (SouthEast and the next non-gully side, NorthEast) or back into the depression.

The gun now belongs to the Russian, so the test ends phases to Close Combat and then on to the next Movement phase, the Russian player turn. Crew 14 pushes gun 15 from 42 into 43, which is (5,3). Pushing must be refused until the gun is selected. The hover text must read "Push Gun for 2 MF, Chance: 72%", and the screen needs a Tab key first, probably to bring up the right panel. With rolls 2 and 3 the push succeeds and both the gun and the crew end up in 43 with 2 MF spent. Then the covered-arc event comes before the MF event, and the German passes.

The last check uses leader 10. It moves into 43, then tries to push the gun on toward 51, and must be refused with `TOOLTIP_PUSH_GUN_OPERATOR`, because only the crew can push. The Wall Advantage setup test should also cover the new walled wood, where the German can claim Wall Advantage and give it up.